The verbs passed to MethodException across the business components have no common vocabulary. This component uses Insert, Update, Delete and Retrieve. Others use Register, Search, SyncCache, single letters like C and U, or Japanese members like 作成 and 検索. The same kind of operation gets a different label depending on who wrote the class. That makes exception classification and any reporting keyed on the verb inconsistent. The wanted outcome is that every attribute uses one agreed set of verb names matching the method naming: Create, Modify, Erase, Find, and Get or ChangeCode where needed.

Right now each public and private method of the allocation-pattern component carries a MethodException attribute. Its verb comes from an older database-style set: Insert for Create, BatchCreate_Internal, CreateCore and BatchCreateCore. Update for Modify, ModifyCore, the ModifyEntry family and UpdateAnnual_Internal. Delete for Erase and EraseCore. Retrieve for Find, FindHeader, GetCount, ContainsMaster and ContainsCRKmk_Internal. The ErrCode argument is already built from the method-specific codes (MethodCode_Create, MethodCode_Modify and so on) plus ExpErrCode. So only the verb label disagrees with the rest of the codebase.

The underlying problem is that ExceptionVerbType has grown several synonyms for the same operations. Other components pick Register, Search, SyncCache, C/U, or Japanese identifiers. I want one vocabulary that mirrors the business-component method names: Create, Modify, Erase, Find, Get, ChangeCode. It is the naming the method names already follow, so anyone reading an error can map the verb straight back to the operation.

In this file the mapping is mechanical. Insert becomes Create, Update becomes Modify, Delete becomes Erase, and Retrieve becomes Find. There are some judgment calls. GetCount, ContainsMaster and ContainsCRKmk_Internal are queries rather than lookups by id, so Find fits better than Get. I keep Get for true single-entity fetches like the Get(int id, bool forUpdate) elsewhere. UpdateAnnual_Internal writes data, so it becomes Modify. Another component maps SyncCache to Modify, so I am not introducing one verb per method. I leave ErrCode expressions, TransactionSupport modes and OperationLogEntry attributes untouched. OperationLogType.Insert/Update/Delete is a separate enum with its own meaning, and renaming it is out of scope.

An alternative would be to keep the old members and alias them in ExceptionVerbType. That would leave the inconsistency in place and let new code keep choosing freely. I'd rather migrate every call site and then shrink the enum to the agreed members. Removing the old members makes the compiler find every leftover use. The catch is that the rename has to happen across all business components at once: this one, the foreign-currency managed-account one, the department-group one, the one using single letters, and the others. Otherwise the build breaks.

Things to check: whether anything maps ExceptionVerbType to message text, resource keys or numeric codes. If the enum values are persisted or turned into strings for logs, changing labels changes output. Any such lookup table probably needs the new names, and I should verify which numeric values the surviving members keep. I also need to search for reflection or string comparisons on verb names, and for VB or other consumers of the enum outside these components.

For tests, I'd pin down that when a decorated method throws, the resulting exception reports the expected verb and the unchanged ErrCode. For example, a failure in Create reports Create with MethodCode_Create + ExpErrCode, and a failure in GetCount reports Find. A reflection-based test that checks every MethodException attribute in the assembly uses only the agreed verb set would stop the drift from coming back.